Two things in gameplay don't work as they should. Dropping a padkey with X, or dying while holding one, goes through an event that is raised as if a listener were always attached. It should work whether or not anything is listening. On Android, the virtual joystick sensitivity the player saves has no effect, because the stick always uses the same radius. A higher sensitivity should make a short drag drive the cart noticeably farther. Both fixes need tests, including one that runs an Android start against a save that already holds a sensitivity value.

The joystick today divides the touch offset by the fixed JOYSTICK_RADIUS of 70. It uses that same constant to tether the centre to the finger and to size the ring icon. A sensitivity value is read under SaveKeys.VIRTUAL_JOYSTICK_SENSITIVITY with a default in GameProperties, which is probably set from the options menu, but nothing in the stick consults it. I want the radius itself to depend on the saved value, so the property JoystickRadius becomes the single source. Low, medium and high scale it by 1.5, 1.0 and 0.5, and every former use of the constant goes through the property. Scaling the output axes instead would leave the tether distance and the drawn ring out of step with what the stick does. Shrinking the radius keeps all three consistent.

The property indexes the scale table directly with the saved int. A stored value outside 0 to 2 would throw. The settings UI probably only writes 0, 1 or 2, but that still needs a look. The doc comments that give worked examples, such as centre (100,100) with touch (135,100) giving 0.5, stay true only at medium sensitivity, so they should say so.

The padkey problem sits in EventManager. OnCartDropPadkey invokes CartDropPadkeyEvent directly, and its comment says a listener is expected. When nothing subscribes, dropping a key throws. The fast-travel enter and exit raisers have the same shape and comment. FastTravelSpot avoids raising them at all for that reason, and its header notes this. I'd rather guard each raiser with a null check, the way a C# event is normally raised, than attach placeholder listeners. Once the raisers are guarded, FastTravelSpot can tell EventManager on every enter and, through a new OnTriggerExit2D, on every exit by the player's cart head. Its header comment needs rewriting to match.

For tests, the existing Android test sets Application.platform to Android and, through reflection, resets the joystick's enabled flag, which is decided once when the class loads. It then restores both in a finally block. The new sensitivity test needs that same setup but with a prepared save folder. So I'll lift the setup into a static helper that takes a save directory, or null, plus a callback with the Play. Both Android tests then run through it, and the Play constructor receives the folder instead of null.

The sensitivity test writes a PlayerPrefs.json holding virtualJoystickSensitivity as an int into a fresh temp folder, once for 0 and once for 2. Each time it makes the same 30-pixel drag and measures how far the head moves in x. A 30-pixel offset over a radius of 105 gives about 0.29. Over 35 it gives about 0.86, roughly three times more. Distance driven may not scale linearly with the axes, so I assert only that high sensitivity drives more than twice as far as low, and print both numbers in case it turns out marginal.

The padkey test runs on a normal start. It places one key at x = -300, a second at 0 and a bomb at 200. While holding right, it presses X partway, then waits. The first key must end up between -300 and -100, which means it was dropped near where it was picked up rather than carried on. The cart then dies on the bomb holding the second key, and the screen must show the "Reset level" notice. Together these exercise the drop path both by X and by death.